In the bar chart drawing loop, the baseline variable is named `xBase`, but it holds a vertical position (offset plus height). It is used to compute bar tops and the label y-coordinate. The name misleads anyone reading or maintaining the chart code. Rename it so it reflects the axis it measures, with no change in rendering.

The loop computes `offset + height` and stores it in `xBase`. It then subtracts the bar height from it to get `y1` and `y2`, and passes `xBase + textGap` as the y argument when drawing the column's X label. Every use of the value is vertical, and the horizontal position comes separately from `x1 = i * columnWidth`. So the name is simply wrong. A reader could easily think the baseline affects horizontal placement.

I'll rename it to `yBase` at its declaration and at all three uses, keeping the arithmetic exactly as it is. The variable is a local inside the loop, so nothing outside this block should reference it, and no other file needs to change. This is a pure rename, so output must be identical. A rendering test, if one exists, should still produce the same image, with bars and labels at the same coordinates.